The hour, time-span and day display-format enums use member names that do not match what the options do. In this monitor, HRS12 applies the culture's short-time pattern, HRS12_MINS_SEC gives "h:mm tt" without seconds, and HHMMSS/HMS and DH/DDH say little about leading zeros or showing days. Other screens refer to the same choices by still other names. I want one set of clear names used everywhere, with no change to how anything displays.

This monitor casts the stored hour-format value to ePFHourFormat and maps HRS12 to "t", HRS12_MINS_SEC to "h:mm tt" and HRS24 to "HH:mm". It maps ePFTimeFormat HHMMSS/HMS to ShowLeadingZeros true/false and ePFDayFormat DH/DDH to ShowDays false/true on mTimeSpanViewer. The mappings are correct, but the names mislead. "t" follows the culture and may well be a 24-hour clock, and nothing here involves seconds. The options dialog and the other monitors spell the same choices differently, so the names have to be read against each screen's switch to be understood.

I rename the members to say what each one does (system default, 12-hour, 24-hour; leading zero or none; hide or show day) and keep every mapping body as it is. The format values are read back from global properties and cast from integers. I still need to check that the enum definitions keep their numeric values, or saved preferences would change meaning. Values that match no case still fall through with nothing changed, as they do now. Every consumer has to switch to the new names, including the options dialog's Get/Set methods, the log-on/log-off columns, the interval view and the time-format helper. A test should check that each stored value still gives the same format string and flags, and that the dialog round-trips each choice.